Recording still tests the microphone and adds the audio device to the capture input when the user has turned audio off. This can raise a misleading "Failed to record audio" warning and capture sound that was not wanted. With audio disabled, recording should be video-only and show no microphone warning.

Before a recording starts, the code always calls CheckMicrophoneWorks(AudioDevice) and shows a warning naming AudioDevice.HumanName if that check fails. Later, while it builds the capture input for each source, it always appends ":audio=" plus AudioDevice.Path to "video=" plus the source's MachineName. Neither step looks at IsAudioEnabled. So a user who has switched audio off still gets the microphone probe, can get a pointless warning, and still has audio captured. If the configured device is missing or broken, the capture command probably fails outright.

The fix is to check IsAudioEnabled at both places and leave everything else alone. I want the flag checked before the microphone call so that call is skipped entirely when audio is off. Building a separate video-only path would duplicate the resolution handling that comes right after, which is why I don't do it. When audio is off, AudioDevice may be null or stale, so neither HumanName nor Path should be read in that case. Tests should confirm two things with audio disabled: no warning appears, and the input string contains no ":audio=" segment. With audio enabled, both should behave exactly as they do now.